Importing and exporting networks in the IEEE common-format text file loses or misplaces data today. A title line shorter than the base-MVA field makes the import fail. Bus load MW is read one character short, so values come in truncated. Exported bus rows put the name and area in the wrong columns. A network should survive an export-then-import round trip unchanged.

On import, the base MVA comes from the title line with `Substring(31, 6)`. That throws whenever the line ends before offset 37, which happens with titles that are trimmed or padded differently. `Mid(renglon, 32, 6)` reads the same characters but returns whatever is there, or an empty string, instead of throwing. I still need to check what `setParametros` does with a short or empty value. Bus rows read `Pd` as `Substring(40, 8)` while `Qd` starts at 49. That leaves the last character of the load MW field unread and can drop a digit. Widening it to 9 makes `Pd` run right up to `Qd`, which already uses 9.

On export, each bus row is the number padded to 4, two spaces, the name padded to 12, then the area padded to only 2. That starts the name one column late and squeezes the area, so a three-digit area pushes every later field out of place. The fix is one space and an area padded to 3. The row keeps the same total width ahead of `ZONA`, so the zone and all later fields stay in their columns. A test should export the three-bus network, import it again and compare loads, areas and the base MVA. A second test should import a file whose title line is short.